Reply-date reminders for a correspondence do not hold up once saved. Choosing several recipients writes the whole notification again for each user. It is not tied to the correspondence behind the document. Saving a second time adds rows instead of replacing them. Reopening the notification window should bring back what was set: the days before the reply date, the on-reply-date option, the message text and every chosen recipient. Users need to come back and see or adjust an existing reminder without it silently piling up copies. The regression test should prove this round trip with several recipients.

Today CreateNotificationForCorrespondence gathers the LOGIN_NAME values from INPUT_RESOURCES, falls back to the current login when there are none, and inserts one full CORR_NOTIFICATION row per user. Each row carries the days, flags and LOGIN_NAME. Nothing connects the notification to DOC_CORRESPONDENCE, and nothing is deleted first, so every save adds more rows. The current test matches that model. It opens frmCorrNotification with -1 as the first argument, picks only the first user in the picker, and checks that exactly one CORR_NOTIFICATION row exists with DAYS_BEFORE_REPLY_DATE 3 and ON_REPLY_DATE 1. It never reopens the form, so it cannot catch settings that fail to load back.

I want one CORR_NOTIFICATION row per document and the recipients in CORR_NOTIFICATION_USERS, keyed by the correspondence's CORR_ID. I look that up from DOC_CORRESPONDENCE by IDOC_ID, taking the lowest CORR_ID. Keeping LOGIN_NAME on the main row would copy the days and message for every user and make replacement awkward. Splitting them gives each setting a single home. Saving becomes delete-then-insert for both tables, so a second save replaces instead of appending. The message goes into the MESSGE column. That name is unclear, but it is what the table uses.

There are three edge cases. Duplicate login names in INPUT_RESOURCES should be collapsed before inserting. An empty recipient list still defaults to the current login. If the document has no correspondence row, CORR_ID comes back null: I still store the notification row but skip the users, since there is nothing to key them on. The form's loading side probably has to read the saved row and the CORR_NOTIFICATION_USERS list back into its controls and into oDsUsers. I still need to check that, and check how the correspondence module passes its ids to the constructor.

The test should open the form the way the correspondence module does, with the correspondence id and the document id. First it inserts a DOC_CORRESPONDENCE row whose CORR_ID and IDOC_ID both equal the test id. It sets the days, the on-reply-date box and a message, then selects every row in the picker grid and records how many there were. It asserts there were more than one, so the many-users path is really exercised. CORR_NOTIFICATION_USERS must then hold exactly that many rows for the CORR_ID. Reopening the form must show 3 days, the checked box, the message "Reply due", and the same user count in oDsUsers.